The companies grid view misbehaves in two situations. If it is removed from its parent before any data has been set, the selection-reporting handler still runs against a missing list. Double-clicking a group row or the filter row is treated like a data-row double-click. Removing the view without data should do nothing. Only real data rows should raise EDIT, matching the other standard modules.

Right now `ViewSocietati_ParentChanged` returns early only when `dataSource` is null and `Parent` is not null. When the control is detached before `SetDataSource` has run, `Parent` is null, so the handler goes on and probably reads the focused row against a null `dataSource`. The intent is that with no list there is nothing to report. So the guard should be just `dataSource == null`, whether the control is being attached or removed. After data is set, the handler still reports on both attach and removal, the same as before. The other list views (Primarii, Produse, Terenuri, Contracte, Arendatori, Plati) get the same guard, so they stay consistent.

In `bandedGridViewSocietati_DoubleClick`, `hit.InRow` is also true for group rows and the auto-filter row. Those have negative row handles, so the cast of the "ID" cell value would likely fail, or at least EDIT would be raised for a row that is not data. Adding `hit.RowHandle >= 0` excludes them. I keep `InRow` rather than switching to `InRowCell`, so row indicators on data rows still count. Tests should pin down three cases: detaching before data is set raises nothing, double-clicking a group or filter row raises no EDIT, and double-clicking a data row still does.